The basic-type helpers in this file call the type-kind lookup through a class name that no longer matches the class that holds it. Other files already call it by its current name, Copyright_LorriVik_g2286, so these references are out of step. They need to point at that class so the code builds and BasicTypes and PrimitiveTypes keep working.

Three members resolve a type name to a PrimitiveKind through _g2286._g2349: BasicTypes.FromDotNetName, BasicTypes.FromJavaName and PrimitiveTypes.GetDefaultValue. The other files refer to the same class as Copyright_LorriVik_g2286, both in their call sites and in their doc comments. Those include ConversionTables, TypeNames, JavaTypeNames, NameParser, GenericTypeResolution and TypeReplacement. TypeReplacement used ElvaLin_g2286 before. So the class is probably now declared only under that name, and the short name no longer resolves.

The fix is to point these three calls at Copyright_LorriVik_g2286._g2349. I don't want to add an alias or a forwarding class named _g2286. That would keep two names for one class, and every other caller is moving to the single name. The method name _g2349 stays the same here. I should check that it was not renamed the way _g1911 became Copyright_LorriVik_g1911 elsewhere. I also need to search for any remaining _g2286 references. A test should pin down that FromDotNetName("int") and FromJavaName("int") return the same kind as before. It should also check that GetDefaultValue returns "0" for int, "false" for boolean and "null" for other types.